In the account list, the approve/unapprove toolbar action never reflects whether an account is actually approved. Every row reports no approver, so already-approved accounts are still offered "approve" and can't be unapproved from this list. When the approval mode requires review, the list should show each account's real approver so the toolbar offers the right action; in no-review mode nothing should change.

Right now the list query in the search routine selects the constant 0 as 审核人内码 for every row of v_fzzl. resettool uses the approver id to choose between approve and unapprove, and its summary even admits that every row from this list lands in the else branch. So approval state is invisible here. The fix is to fill that column from the real approver when approval applies. When b.fshbz is "无需审核" I keep the constant 0. Otherwise I use a correlated subquery, isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0). That keeps the column a number and gives 0 when there is no matching record or fshr is null. I'd rather not rewrite it as a join. The view is filtered and ordered already, and a subquery leaves the row count and the column order alone.

The column order matters. The first three columns are hidden by index further down, so 审核人内码 has to stay third with the same alias. I'll update the comment above the query and drop the outdated sentence in resettool's summary. If fid isn't unique in b.ftbl, the subquery would fail, so I should probably check that. A test should confirm that an approved account in review mode shows its approver and flips the toolbar to unapprove, an unapproved one still gets approve, and no-review mode still returns 0.